The coagent dropdowns on this form fail when no partner filter applies. The current value is appended to an empty filter string, which produces a filter that starts with a bare OR. The dropdown should bind normally and list every partner when there is no filter.

Both binding paths, the UltraCombo one and the one that ends in Hz2HeadPyDataBind, build view.RowFilter as RowFilter + " OR CoagentID='…'" so the current value still shows when the filter would hide it. When RowFilter is an empty string, the result is an expression that starts with " OR". DataView rejects that as a syntax error, so the combo never gets its data source. When nothing is filtered, the current ID is already visible, so widening the filter has no purpose.

I'll guard each assignment with RowFilter != "" and leave view.RowFilter untouched otherwise. I won't remove the OR clause in general, because it is what keeps an otherwise filtered-out current value displayable. The same pattern exists in another form with a variable named s, which needs the same guard. A test should bind with an empty filter, expect no exception and a full list, and check that a non-empty filter still ORs in the current CoagentID.